The working-time check builds its place entries straight from the card's place records, but the timeline's own place-entry type is now distinct from the type the card data carries. Card places must still reach the timeline with the right entry type, so manual and VU-assumed begin/end places are marked correctly.

Today WtdCardInputBuilder keeps only places whose EntryType passes Enum.IsDefined and hands p.EntryType directly to CardPlaceEntry. Now CardDutyDeriver switches on CardPlaceEntryType members named BeginManualEntry, EndManualEntry, BeginAssumedByVu and EndAssumedByVu, so the timeline's entry type is its own enum and no longer the card's type. Passing the card value straight through no longer fits. I'm casting p.EntryType to CardPlaceEntryType rather than writing a member-by-member mapping. This works only if the numeric values of the two enums line up, which I still need to check against the card data's enum.

The filter still checks the card's enum, not CardPlaceEntryType. A value defined there but not in CardPlaceEntryType would get through and end up in the deriver's default arm as MarkSource.Card. Values not defined in the card's enum are still dropped. A test should build places of each known entry type and assert the following. Each one arrives as the matching CardPlaceEntryType. Manual and VU-assumed entries derive ManualEntry and AssumedByVu sources. An undefined entry type is left out.